Three problems show up when working with jobs and channels in the wellbore view. First, stored channels are matched to the selected job, and stamped with its server IP, identifier and name, only the first time that job's units are loaded. If a job's units are already loaded, the stored channels are never checked against it. Second, in the advanced (BHP) layout, the first extra concentration channel is numbered 2 instead of 1. Third, when a job has no stop time, the "use modified data" box is cleared but can still be ticked. All three should behave consistently.

In the channel-matching method, the whole matching loop sits inside the branch that runs only when `dbList[selectedDbIndex].jobList[selectedJobIndex].unitList.Count == 0`. The units are read through `db.ReadUnitList` in that branch, and then each entry in `ldData.channelList` is matched by unit connection and by channel name. On a match, the entry gets the server IP, identifier and job name. On a miss, the list is cleared. The trouble is that the loading and the matching are joined. Once a job's units are cached in `dbList`, a later call skips the matching entirely. The stored channels then keep whatever stamps they had before, or none, and are never validated.

The fix is to keep the lazy load as a one-statement guard and move the loop out of that block so it runs every time. I considered clearing `unitList` to force the old path, but that would reread units from the database for no reason and throw away the per-unit channel caches. The per-unit guard on `channelList.Count == 0` around `db.ReadChannelList` stays as it is, so channels are still read only when they are missing. The clear-and-break rule for an unresolved channel also stays. It will now fire for jobs whose units are already loaded, and I think that is correct: a stored mapping that doesn't fit the job should be dropped no matter when the units were loaded. Earlier matches still keep their stamps if a later one fails. The comment above the method needs to drop the claim that loaded jobs are never checked again.

Second, the naming of extra concentration channels. The name is computed from `icChannels.Items.Count` before the field is added. In basic mode it subtracts 2, so with three fixed fields the first extra is 1. Advanced mode subtracts 6, but per the comment there are eight fixed fields, so the first extra becomes 2. It should subtract 7, so both modes start at 1. The comment's arithmetic has to change to match. I'm relying on the eight-field count stated in that comment. It is probably worth checking against how the advanced layout actually builds its fixed fields, since an offset that only works for one starting count is fragile.

Third, `cbUseModifiedData`. When the selection is complete and `stopJob` equals the default `DateTime`, the code unchecks the box but leaves it enabled. A job with a stop time enables it. So after switching from a finished job to a running one, the box stays clickable even though modified data makes no sense without a stop time. Adding `IsEnabled = false` beside `IsChecked = false` makes the two states symmetric. When the selection is incomplete, the box is still left untouched, and the null check on the box stays.

Nothing else in the file needs to change for these. Callers that depended on the matching being skipped for cached jobs would now see `ldData.channelList` cleared when it doesn't fit. That is the intended behaviour, though their flows may deserve a quick look.

Tests should cover the following. Matching runs and stamps fields on a second call, when units are already cached. A mismatching stored channel clears the list even when units are cached. `ReadUnitList` is not called again, and neither is `ReadChannelList` for a unit with cached channels. In advanced mode the first added concentration channel is numbered 1, and the second is 2. A job with a default `stopJob` leaves the box unchecked and disabled. A job with a stop time leaves it enabled.